Building the route description for a travel expense entry throws a NullReferenceException when only a start place or only a destination is set and the other one is null. In that case the description should just show the one place that is present.

The description property first handles the case with no purpose. When both places are filled it returns "Start - Ziel". Otherwise it joins Startort.Trim() and Zielort.Trim() with no separator. The comment there says at most one place is filled. "Filled" apparently excludes null, since the branch before it handles both places being present. The same applies to the purpose case, which builds "Reisezweck : (...)". In both spots, calling Trim on a null Startort or Zielort throws. The fix is to use null-conditional calls, so a null place simply interpolates as an empty string. I prefer this to adding more branches or coalescing at assignment because it keeps the existing output forms unchanged.

Reisezweck.Trim() still runs unguarded. That is probably fine, because the branch for the empty purpose presumably checks it first, but it still needs a look. Tests should cover only Startort null, only Zielort null, and both null, each with and without a purpose. The expected results are "Berlin", "Messe : (Berlin)" and "Messe : ()".